The devices table's Copy action has no test that checks it opens the copy dialog for the device the user has selected. Without one, it could open the wrong dialog, or a dialog seeded with no devices or the wrong ones, and nobody would notice. Add coverage confirming the copy dialog opens with exactly the current device.

Nearby tests already check the copy workflow's result, such as a stored "Copy of Gate" with its host, port and one child channel. Nothing checks the entry point: that choosing the Copy action in the devices table opens a ViewDialog hosting a CopyMultipleDeviceView whose view model lists the current device. The action probably shows the dialog modally, so Execute blocks until the dialog closes. A plain assertion after the call cannot inspect the open dialog.

So I add one device, "Gate" at 10.0.0.1, select it through SelectDevices, and set table.Current to the single item. A WinForms Timer running on the UI thread every 200 ms looks through Application.OpenForms for a ViewDialog whose Control is a CopyMultipleDeviceView. When it finds one, it records the wizard's Devices titles and runs CancelCommand so the modal call returns. I look up the action by its resource text, DevicesTableViewModel_CopyAction_Text. The assertion requires exactly { "Gate" }. If the dialog never appears, shown stays null and the test fails rather than passing silently. I dispose the timer so it doesn't leak into other tests.